The folder-tree code is hard to read because of meaningless local names. The two root-populating methods copy their `node` parameter into a `Node1` alias that adds nothing. Throughout the file, folder-list records are called `temp`, freshly added tree nodes `tempNode`, an invoker `myMethod2`, and a `DirectoryInfo` `objInfor1`. Anyone changing the PST or EML tree loading has to work out what each one holds. I'd like these locals to have names that say what they are. Tree contents, icons, counts, selection, and the order of entries in the folder list must all stay exactly as they are now.

The root-populating methods, `PopulateTreeView` and its EML counterpart, do the same thing. Each creates a `clsFolderList` record for the root node, adds it to `pstFolderList`, fills the subtree, and then expands and selects the root, marshalling through `treeView1.Invoke` when required. Both first copy the `node` parameter into a local `Node1` and use only that copy afterwards. The file and folder listing methods build records in a local `temp`. The PST folder walkers hold each new child node in `tempNode`, one of them keeps its invoker in `myMethod2`, and the mail-file lister keeps its `DirectoryInfo` in `objInfor1`. None of these names says what the variable is for. The comments already talk about "the record" and "the node just added", so the code and its comments currently use different vocabulary.

The `Node1` alias can be dropped entirely rather than renamed. It is assigned once from `node` and never reassigned. The anonymous delegates that capture it would capture the parameter in the same way, so expanding and selecting still acts on the same object. Before removing it, I need to confirm that `node` itself is not reassigned anywhere in either method, including the catch blocks. If it were, capturing the parameter would change which node the delegate touches.

For the records, `folderItem` is the natural name, because the root methods already use it for the same kind of object. I will use `folderNode` for the node created for a PST folder, `addFolderMethod` for the invoker, and `directory` for the `DirectoryInfo`. I am keeping `myMethod` in the second folder walker. It is merely unused-looking, and renaming it is not needed for clarity there.

C# does not allow a local in a nested block, or in an anonymous method, to share a name with a local in an enclosing scope of the same method. So each method where `temp` becomes `folderItem` has to be checked for an outer `folderItem`. The folder-listing method declares the record inside a loop, and the mail-file lister declares it once inside the delegate and once in the else branch. Those two are sibling scopes, which is fine. Inside that delegate the local `node` sits beside a parameter named `parentNode`, so it does not clash either. If any of the listing methods turns out to declare `folderItem` higher up, the compiler will reject it, and I will need a different name there.

The ordering comments need to keep matching the code. The one inside the PST walker's Invoke block says the node is set only after Invoke returns, and it has to name `folderNode` instead of `tempNode`. Nothing else changes. Image indices 0 and 14, the `" [" + countmessage + "]"` suffix, the `Checked = true` flag, the `"File"`/`"Folder"` type strings, and the sequence of `pstFolderList.Add` calls all stay as they are. Root records still come before their descendants, and a folder's files still come before its subfolders.

Since this is a rename, the test should pin down behaviour rather than names. Loading a sample PST and a sample EML directory should produce the same node hierarchy, text, counts, and image indices as before. `pstFolderList` should hold the same entries in the same order, with the same `type` and `folderInfo` values. The root should end up expanded and selected, both when loading runs on a worker thread and when it runs on the UI thread. It is also worth checking that the project still builds cleanly, because that catches any scope collision from the renames.